The document interface in our ZaldeLix interop layer gives no way to reach a drawing's named selection sets or to ask whether the drawing is the active one. Callers working on the active document need both, and today they cannot get them without reaching past the wrapper.

Right now the document interface ends at Regen and LoadShapeFile. Neither SelectionSets nor Active is declared, so managed code cannot read either one. The interface is InternalCall COM, so member order decides the vtable slots. The DispIds I plan to use, 0x60020010 and 0x60020011, are guesses in the same range. The real slots are not in these sources. Putting the two getters in the middle of the interface would shift every slot after them and break calls that work today. Declaring them last leaves the existing members where they are. The risk sits only on the new members: their slot or DispId may still be wrong.

The document class has to gain matching extern virtual getters with the same DispIds, and the return value of SelectionSets needs Interface marshalling. This goes together with ActiveDocument on the application side and Name and Count on the selection set. With those, a caller can go from the application to the document and then to its sets. A test against a running host should check that Active is true on ActiveDocument and that SelectionSets returns a usable object. It should also check that Regen and LoadShapeFile still behave as before.